The app-option controller names its local list "AppModules" and its loop variable "AppModule", though they hold AppOption items. The names are misleading. They are also capitalised like members, so a reader can confuse them with the AppModule connector used by other grid controllers. I want the locals in this controller to say what they hold and to follow normal local-variable casing, matching the clean-up in the sibling controllers and helpers. Loading, inserting, updating and deleting app options must behave exactly as they do today.

Today Load creates an empty list of ObraBex.Management.AppOption and calls it AppModules. It then replaces that list straight away with the result of CyveTor.Management.AppOption.GetAll, passes it to SetData, and returns PageDataGridUI. The loop over DataItems names each item AppModule. It checks ActionDB against Create, Update and Delete in three separate ifs and calls Insert, Update or Delete, where Delete takes the ID rather than the whole item. Nothing is wrong at run time. The trouble is the names: they describe modules, not options, and they are written in PascalCase. Other controllers and the base helper probably expose a member called AppModule, so a local with the same name likely shadows it and makes the code harder to read.

I rename the list to appOptions and the loop variable to appOption and change nothing else. This matches the other files in the same clean-up, such as moduleList, dataItemList and tab. I keep the early allocation and the three independent ifs as they are. Reshaping them into else-ifs or a switch is a separate behavioural question, because the comment says the order matters only if a call changes the flag. I am not changing that here.

Every use of each local has to be updated together, including appOption.ID in the Delete call, or the build fails. Existing tests should pass unchanged. If any are added, they should confirm that Load hands GetAll's result to SetData, and that items flagged Create, Update and Delete reach Insert, Update and Delete (by ID) respectively, while items with other flags are left alone.